The due-date (venciment) maintenance tests have two coverage gaps. The save-and-delete test never edits an existing due date, so opening a row from the grid, changing its amount and saving again is untested, and so is deleting from a freshly opened form. The bank remittance export test only checks that the file starts with a "1" record and ends with a "4" record, so a wrong record count, header or total would still pass. The tests should cover editing and check the exported file's structure and totals.

Right now MantenimentVenciments_DesaIEsborraUnVenciment fills in account 43000001, saves, checks that one venciment row exists with Debit and Import at 150.25 and Credit null, then picks that row in DGVisor and deletes it with TbtBorrarVenciment. Nothing between the save and the delete exercises the edit path. The export test reads the BANCU_ file, writes its lines to TestContext.Out, and only looks at the first character of the first and last lines. Those checks are loose enough to hide real faults.

For the edit, I reuse the row I already find. I set DGVisor.CurrentCell on it and raise DGVisor_CellMouseDoubleClick through Invoca with a left-button double-click argument, the same way a user opens a row. I first check TxtConcepte comes back as "Fra 7", which confirms the form loaded the right record. Then I set TxtDebit to "99,5" with a comma, because the UI uses a comma as the decimal separator. I save and check two things: one row with Debit and Import at 99.5, and still only one row for empresa 9015. The second check matters because an edit that inserts a new row instead of updating the old one would otherwise pass.

Deleting straight after the edit would leave the form in edit state, so I close and reopen it to delete the way the comment describes, from the list as the form opens. Closing may ask whether to discard changes, so I set dialegs.Resposta to No before Close. I then set it back to Yes so the delete confirmation goes through. This answer-No-on-close step is my guess at what the dialog asks and still needs a look in the form code. After reopening I look up the row again and reuse the existing delete and its assertions. I rename the test to MantenimentVenciments_DesaModificaIEsborraUnVenciment to match.

For the export I drop the TestContext output and pin the structure instead. The file should have 10 lines: the header, records 2, 2D, 2E and 3 for each of the two bills, and the total record. The header should start with "11234" and contain "Empresa 9015". Exactly two lines should start with "3" and contain "Factura". The last line should start with the full total record, which encodes 150,50 across 2 bills. Comparing that full prefix catches wrong totals, wrong counts or bad padding.

The existing checks after the export stay as they are: two distinct operations in major, and debit and credit netting to zero. If the export format changes later these string assertions will need updating, which is the point.